Several spots in PlayerData are hard to read because their local variables and parameters have meaningless names: fieldInfo2 in the heroic suit bonus loop, num in the missions-completed and killed-enemies getters, and flag on SetMissionCompleted. The heroic bonus call also casts the parsed enum through int for no clear reason. I'd like these names to say what they hold, with the redundant cast dropped, so the code is easier to review and maintain. Nothing the player sees should change. This is a pure readability cleanup.

The heroic suit bonus code looks up the same field a second time on buffData's runtime type and keeps it in fieldInfo2. That name says nothing about how it differs from fieldInfo. The comment already explains that the lookup happens on the runtime type, so I'll call it runtimeField. The enum argument is written as (SuitAttributeType)(int)Enum.Parse(...). Enum.Parse returns a boxed SuitAttributeType, which can be unboxed straight to the enum. The middle int cast is noise as long as the enum is probably int-backed, which is worth confirming. The value still comes from runtimeField.GetValue(buffData) cast to int, only under the int field-type check.

In the NumMissionsCompleted getter, num becomes completed. The logic stays the same: read "Player.NumMissionsCompleted" with default 0, raise it to MainSingleton.LevelProgression.PassedLevelsCount when it is lower, and return it. The NumKilledEnemies getter stored its read in a variable only to return it, so it can return StorageHelper.ReadInt("Player.NumKilledEnemies", 0) directly. I'm not going to rename the storage keys, because that would orphan existing saves.

On SetMissionCompleted I'll rename the parameter flag to completed and update the doc comment to match, since it names the parameter. The value is still ignored. A parameter rename can break callers that pass it as a named argument, so I need to search for "flag:" uses. I also need to check whether IPlayerStatistic declares this method and should get the same name.

Tests should pin down four things:
- the missions count never drops below PassedLevelsCount, including when the key is missing;
- the killed-enemies count defaults to 0;
- passing false still marks an uncompleted mission as completed;
- a subclass field with the same name supplies the bonus value.